Service startup does its own type conversions on the stored syslog settings and runs licensing setup as a free-standing static step before the license manager even exists. I'd like startup to pass the syslog settings straight through in their proper types. Licensing setup should belong to the license manager object that startup creates and uses. Startup becomes simpler and easier to test.

Right now startup calls the static LicenseManager.EnsureInitialLicensingDataIsSetUp, then creates the manager with CreateObject and starts its check timer. The setup step is detached from the object that later uses the data. I'll make setup a call on the created instance, placed between CreateObject and BeginCheckTimerWork so setup still runs before the check timer starts. That ties the step to the manager's own state and makes it easier to substitute in tests. The static method's other callers still need a look before I remove it. I won't change what the setup does, only where it lives.

For syslog, Facility, Severity and Port each go through Convert.ToInt32 at the call site. That spreads parsing into startup, and bad stored values would throw there. The cleaner fix is probably typing these on SyslogConfiguration, so Configure takes them directly rather than keeping a conversion at every caller. I have to confirm Configure's parameter types match and decide where empty or invalid stored values get handled now. A test should check that startup passes the configuration values to Configure unchanged.